If the app is closed while a video is still being joined from its parts, a truncated file is left under the video's final name, and on the next start the chapter probably looks finished even though it is broken. A failed extraction can also leave stray files behind. The video should only appear under its real name once every part is written, so that an interrupted or failed unpack never leaves a broken video.

Right now each part read from the jar is written straight to the final path, `basenames[j]` with its last character stripped, opened with `fMode`. That file grows part by part, so killing the app midway leaves a half-joined video under the real name. Presumably later startup logic treats that name as done. The error branch also deletes from the final path. I'll write the parts under `basenames[j]` itself, the unstripped part name. Once the part loop is finished, and only if that file exists, I rename it to the final name with `File.Move`. The error branch deletes the part-name file instead. After an error the `break` leaves the loop and the file is already gone, so the rename is skipped. I'll also dispose `unpackerWWW` after each part so large buffers are not kept around.

I still need to check two things. First, that `fMode` truncates on the first part, so a stale partial file from an earlier run is overwritten and not appended to. Second, that `File.Move` cannot hit an existing final file. The tests should cover a restart mid-join, where progress lands back in the expected range. They should also check that after a failed extraction the external directory holds exactly `chapter_1.mp4` and `chapter_3.mp4`, with no leftover part files.